The JoiningTreeClusteringSpecs index properties (InputFileIndex, ClusterIndex, DistanceMeasureIndex, AmalgamationRuleIndex) are bare integers. Code that reads or sets them has to use magic numbers to say which input file, cluster, distance measure or amalgamation rule is selected. We want these list positions to have readable names, so comparisons in the model are clear and harder to get wrong.

Today the joining-tree clustering view model stores each selection as an integer index into a UI list, and the model compares against literal numbers. Nothing states what index 4 means for distance measures, or index 6 for amalgamation rules. The meaning depends on the order of the UI lists. I want one place that names every position: raw input, cases, the seven distance measures from Euclidean through Percent_Disagreement, and the seven linkage rules from Single_Linkage through Wards. Each name gets an explicit value that matches its list position. I put the enums inside a static class in the JTC view-model namespace, next to the existing enum there. I mark the class ComVisible(false) so it is not exposed through COM.

I am not changing the index properties to enum types. Keeping them as int leaves bindings and any saved specs as they are, so callers cast when they compare. The other files then need their literal comparisons replaced with these names. I should also check that the order of the UI lists really matches the values. A test could pin each enum value to the position of its label in the matching UI list.